The JSON-RPC client for the security center IPC service exposes a proxy typed as the synchronous contract. StreamJsonRpc proxies need methods that return tasks, so calls through it do not work. Consumers need a proxy whose operations they can await.

Today SecurityCenterIPCServiceClient attaches its proxy with _rpc.Attach<ISecurityCenterIPCService>() in both ConnectAsync and Connect, and it exposes that proxy as ISecurityCenterIPCService. That contract's operations return plain values or void, like GetEventLogCount and ResendQueuedNotifications. A JSON-RPC proxy has to return Task or Task<T>, so the synchronous interface does not fit this transport. The shared contract file now gains ISecurityCenterIPCServiceAsync, a parallel interface with the same operations wrapped in tasks. I'll type Proxy as that interface and attach it in both connect paths so the two stay consistent.

I'm not making the existing contract async, because it is still used as the [OperationContract] service contract for the WCF-style side. Every caller of Proxy now gets tasks back and has to await them, so I need to check each call site. A test should connect over a pipe, call a few methods through Proxy, and await them, including the void-returning ResendQueuedNotifications and a nullable bool result.